The XML readers for DrawingML tint and fill elements still return the older TintEffect and FillProperties types. The rest of the drawing model now uses different model types. These readers should return those types, so that parsed tint and fill data can be consumed without conversion.

Today ReadTintEffect builds and returns a TintEffect, and ReadFillProperties builds and returns a FillProperties. Both read the element's attributes (and, for fills, each fill kind into its own field) while keeping the reader where the caller expects it. Sibling readers are moving to the drawing model's types as well: normAutofit to NormalAutofit, bodyPr to BodyProperties, color transforms to Drawing.ColorValueModel. These two are the remaining ones that produce the old shapes. The fix is to retarget them. The tint reader should produce HueSaturation. The fill reader should produce Drawing.FillProperties, qualified with its Drawing namespace because a bare FillProperties is probably ambiguous once other namespaces are in scope. I am not writing an adapter that converts old objects, because it would duplicate the model.

The parsing logic stays as it is. That includes the early return for an empty element with no attributes, and the reader staying on the start tag. So I only need to confirm that HueSaturation and Drawing.FillProperties expose the members these methods assign. Callers that store the results need to change to the new types. A test should parse an empty tint element, a tint element with hue and amt, and a fill element with several fill kinds. It should check the returned type, the values, and where the reader is left.